The Matrix4x4 helpers that fill a matrix in place (Deserialize from a SerializationReader, SetPosition and SetRotation) can only be called as static helpers with the matrix passed by reference. The Vector3 and Quaternion Deserialize helpers have the same shape. Callers should be able to invoke these directly on the value, such as matrix.SetPosition(p) or vector.Deserialize(reader). That reads naturally and still updates the caller's struct in place.

These helpers are static methods taking a Matrix4x4 by ref, and they overwrite fields. Deserialize writes every element in the same row-by-row order as Serialize. SetPosition writes m03, m13 and m23. SetRotation builds the rotation from a quaternion, normalising by the squared norm. Because the first parameter is a plain ref, callers must write the class name and pass ref matrix. Other helpers, such as the one that returns the position as a Vector3 from m03, m13 and m23, probably already read as extensions. Adding this to the ref parameter makes them "this ref" extension methods. The struct is still mutated in place with no copy. Making them ordinary "this" by-value extensions would silently change only a copy, so ref must stay.

The same treatment applies to the Vector3 and Quaternion Deserialize helpers so all three types match. Existing explicit static calls with ref still compile. However, a this-ref receiver must be a mutable variable, so readonly fields or properties cannot be used with the new call form. The new serialization tests round-trip values, and a test should also check that calling matrix.Deserialize(reader) on a local fills it.